The key-check-value and key-injection code is cluttered. It has unused locals, variables that only alias other variables, temporaries that are returned straight away, a redundant ToString call, and raw 0x02 key-type bytes whose meaning the reader has to guess. This makes the code harder to review, and review matters in code that handles terminal master keys. I want it tidied so it reads clearly. Every computed key check value, injected key and on-screen message must stay exactly the same.

In GetKCVDES, the local _KeyMaterial is decoded from the hex key and never used, because the cipher is built by CreateDES(_key) from the string itself. _InitVector exists only so that _Input can alias it as the eight-null plaintext. The result is stored in _KeyCheckValue and then returned at once. hexTobyte copies its argument into chars for no reason. The caller passes ET.ToString(), and ET is probably already a string, so that call adds nothing. I still have to confirm ET's type, because if it is a builder the call is needed. The other form file has the same copies of hexTobyte and the stkey aliases, a temp before ToUpper, a hex local in byteTohex, and an unused UIManager. It also passes literal 0x02 as both the key type and the pedGetKcv type.

I am choosing inlining and renaming over deeper restructuring, such as merging the duplicated hexTobyte helpers, so that the behaviour stays easy to check line by line. Swapping 0x02 for PedManager.PED_TMK only holds if that constant really equals 0x02. I need to verify this, because the comment warns that the type passed to pedGetKcv must match ucDstKeyType. Odd-length hex input still behaves as before. A test should pin the KCV string returned for a fixed 32-character key both before and after the cleanup, and check that hexTobyte gives the same bytes for a known input.